The site tests only check that the admin pages for logs and maintenance render. Nothing checks the write paths of the other admin screens: menu shortcuts, projects and menus. These controllers are being moved to the new admin service layer and the System.Web.Mvc stack, and a regression there would go unnoticed. I want end-to-end tests for each one. They should add a record, edit it through the real Update form, and delete it. Acting on a record that no longer exists must be refused. A menu must not be created under a parent that does not exist.

The test class already has helpers: Get, Post, IdOf, the Ok marker, the per-run tag and the admin client. The existing tests use them to read log and maintain pages. The admin controllers for MisMenuShortcut, MisProject and MisMenu now go through a generic AdminService. Its Update and Delete first look up the key and answer "记录不存在" if the row is missing. Its Add, Update and Delete reply with an AjaxResult. The controllers also switch to JsonRequestBehavior.AllowGet. That matters for tests that GET Delete/{id}, IndexAjax and GetMenuRights. Without it those GETs would probably be rejected.

Shortcuts and projects follow the same pattern, so I plan one shared routine for both. It adds a row named with the tag, finds its id in the Index page with IdOf, edits one field, and checks the new value appears in Index. Then it deletes the row by GET. A second delete by POST must say "记录不存在", and an Update POST for that id must say the same. That pins the new existence check on both paths.

For the edit I do not want to hand-build a full field list per entity, because that couples the test to each model's columns. Instead I scrape the Update page for name/value pairs, swap the one field I care about, and post the rest back unchanged. Stored values come back HTML-encoded in the inputs, so I decode them first. Otherwise an ampersand or quote would be double-encoded on save. The regex only catches inputs where the name comes right before the value. That is enough for the fields these forms carry, but it is an assumption about the markup.

Projects also get a check on SelfConfig. The page should list project "1 主系统". Posting a setting JSON should return success:true, which exercises MisProjectService.SaveConfig stamping the current project ID.

Menus differ, so they get their own test. Adding with a ParentID that does not exist must return "上级菜单不存在", both through the POST Add and the GET Add?id=…. For the GET I read the body through the admin client directly, because the error may come back with a non-success status. Add?id=1 should show "上级:系统管理" from the parent lookup. After adding, I pull the new id out of IndexAjax by matching the ID that comes before the tagged name. I rename the menu through the form and check the new name in Index and in GetMenuRights with startWithName. Deleting is a soft delete, so I assert only that the name no longer appears in IndexAjax. I do not assert that the row is physically gone.

Every name carries the run tag, so reruns and parallel tests don't collide. Each test removes what it adds, except the SelfConfig setting, which it writes as "0".